When a report's location, or the geolocation of one of its photos, falls outside the area we can handle, the post completes with a Timeout status. That misleads users and callers into thinking the network failed. The status should say plainly that the location is outside the area of interest.

Right now, when GetIncidentsToSend returns null, the code dispatches PostIncidentCompleteAction with StatusName.Timeout and a geolocation exception message. The comment even admits that null means the category check failed for the chosen location, not that nothing was pending. So it gets reported as a timeout only because no better status existed. Anything downstream that switches on the status can't tell a real timeout from an out-of-area location, so it probably shows the wrong message or offers a pointless retry.

The fix is to report this case with its own status, LocationOutOfAreaOfInterest, and keep the existing exception message. I don't want to overload Error, because the offline case already ends in Error. I'll update the comment to match. The reporting test for a far-away location should now expect the new status, while the offline Springfield case still expects Error, and neither report should be stored on the backend. Other code that checks for Timeout on this path still needs a look.